The boss-event mode test finishes off a minion and the boss through the arena test's kill helper, not through play. It should beat them the way a player does, walking up and tapping attack. That way the test covers the real combat path behind the boss event's success rule.

The test waits for the boss and two pooled minions to land on the field, then calls ArenaTests.Kill on the first "Mob_Pig" and on the boss. Kill probably applies damage directly, so the rule's reaction to an actual player beating is never exercised. MissionTests.Beat already does the player-driven version: walk within 1.8 of the mob, press "UIManager/RightButton", run 10 frames, and repeat while the mob is alive. I'll use it for both. First, though, its cap of 60 taps is too few for a boss with 500 HP, which takes roughly 90 taps. I'll raise the cap to 150 and note that in its comment.

Two edge cases. The first "Mob_Pig" found could already be dead, for example a pooled leftover, so I'll only pick one whose alive flag is set. A beating that stalls on movement is hard to read from a bare false assert, so Beat's failure message should give the mob's name, position and curHP, plus the PC's position. The test still pins the same states: missionSuccess stays None after the minion falls and becomes Free once the boss is beaten.